When an employee's home room has been destroyed or otherwise removed, the employee update code crashes with a null reference. It reads the room type through the home-room reference, but that reference no longer resolves to a room. Employees whose home room has gone away should keep updating normally instead of throwing.

In the employee update path, the code checks whether `employeeComponent.m_state.m_homeRoom` is non-null. It then calls `GetEntity()` on it and reads `m_roomPersistentData.m_roomType`, so it can hide the speech bubble when the room is not the common room. The reference object itself can survive after the room it points to is gone, probably because the room was deleted. In that case `GetEntity()` returns null, and dereferencing it throws. The existing null check on the wrapper does not cover that.

The smallest fix is to also require `GetEntity()` to be non-null within the same short-circuited condition. If the entity is missing, the bubble is simply left alone, just as it is when there is no home room at all. Clearing `m_homeRoom` wherever rooms are destroyed might be cleaner, but that touches other code I would still need to audit. Other places that call `m_homeRoom.GetEntity()` probably deserve a look for the same pattern. A test should keep an employee whose home-room reference points to a removed room and confirm the update runs without an exception.